The method on DVDevApp that loads the native library is named "Int", and the helper in ProjectMerger that checks versions without throwing is named "CheckVersionSave". Both read like typos, and "Int" is easily mistaken for an integer type. They should be renamed to "Init" and "CheckVersionSafe", so that callers and tests read clearly and the doc comments match. Behaviour should not change.

DVDevApp.Int(string library) stores the library path and calls LoadLibraryEx with the full path. It throws if loading fails. Until it succeeds, _instance stays zero, so lookups return zero, the Supports methods return false and calls throw. Several doc comments refer to "Int" by name, so they need to follow the rename: the class summary, the _instance summary and the GetProcAddress guard. CheckVersionSave wraps CheckVersion and turns parse failures into false. "Save" is plainly meant to be "Safe". I'll rename both rather than add aliases. These are internal members, so only this assembly and the tests, which probably get them through internals access, can call them. Keeping the old names as forwarders would only leave the confusing names in place.

Callers to update: ProjectMerger, where it creates a DVDevApp for an existing apiPath and where it checks the cfg version, plus the tests. The tests cover a successful Init against the developer API, Init on a library without the exports, and Init on "missing.dll", which must still throw an ApplicationException starting with "Could not load library". They also check that CheckVersionSafe returns false for a null version. Those existing tests should pin down that behaviour is unchanged. It still needs a look whether anything else, such as reflection or docs, refers to the old names.